The menu tests are hard to read and brittle because they reach into the menu and cinematic player through opaque members. They call `__200()`, `__202()` and `paoIsValid()`, read `_337` and `paoListMenuItems`, and compare against localisation terms by number, such as `term06` and `term27`. Nobody can tell what a test asserts without digging through the game code. The menu, cinematic player and localisation members are getting descriptive names, and this test file needs to follow so it keeps compiling. Each assertion should then say in plain words what it checks, with no change in behaviour.

This test class drives the menu through clicks and then inspects `MenuGame`. `ClickRow` and `ClickPicture` find the screen rectangles with `Menu.__200()` and `Menu.__202()`. Whether a screen is open is checked through `Menu.paoIsValid()`. Credits progress is read from `Menu._337`, and row labels come from `Menu.paoListMenuItems`. The expected option texts are `Localization.term06`, which is the first row once back in the main menu during a game, and `term27`, the "off" value on the options screen. The chapter-start test checks `m_game.cinematicPlayer.paoIsValid()`. None of these names say what they mean, so a reader has to look into the menu class to follow what the test checks.

The underlying need is readability. The menu class documentation is being rewritten at the same time, and the members are getting real names. The rectangle builders become `GetItemRects`, `GetValueRects` and `GetChapterPickerRects`. The "no screen open" check on `m_id` becomes `IsOpen`, and the row list becomes `menuItemsText`. The player's active check becomes `IsActive`, and the terms become `termResume` and `termOff`. Since the members themselves are renamed, this file stops compiling until it uses the new names. There is no choice about whether to update it, only about keeping the update purely mechanical.

I could add local aliases or wrapper helpers in the test base so the old calls keep working. That would keep the meaningless names alive in exactly the place readers look to understand behaviour, so I'd rather rename at each call site. The test structure stays as it is: the same rows clicked, the same indices (row 11 as the back label, value row 3 as the ambient volume toggle), and the same frame counts. Only the identifiers change, which keeps the test's meaning identical to what it verified before.

The main thing to watch is that each rename maps one to one. `paoIsValid` is used on two different types here, the menu and the cinematic player, and it becomes `IsOpen` on one and `IsActive` on the other. I have to be careful not to swap them. `_337` is the credits scroll offset that `Update` advances, so `m_creditsScroll > 0f` after 30 frames keeps its meaning. The "off" term is compared in two tests, the options cycle test and the volume test, and both need `termOff`. `optionsValuesText` keeps its name, and so do `m_id` and the `ID_` constants.

Other test files touch the same members, for example the ending and cinematic tests using `paoListMenuItems`, `paoIsValid`, `pao_identifier` and `_6`. Those are moving to `menuItemsText`, `IsActive`, `m_identifier` and `m_canSkip` alongside this one. The game's format comments refer to the renamed localisation and font readers, and they get updated too. Any other remaining references to the old names across the project still need a search, so the build doesn't break somewhere I haven't opened.

Testing here means the existing suite passing unchanged in substance. The menu-closed assertions after new game, resume and loading, plus the cinematic-active assertion after picking the right-hand chapter picture, should still hold. The credits should still scroll, and the language row should still relabel every row, including the back label, and survive a restart. Finally, the "off" then "1" volume values should still cycle. If any of these flip, a rename was mapped to the wrong member.